The shared combo/list item class in the Weldano namespace is being renamed from WeldanoItem to AmisysItem. Forms still build and read items as WeldanoItem, including the invoice-type combo that gives the copy label and report name, the user combo with its "User" placeholder, and the transport picker fed from keyword group 12. Once the rename lands they no longer compile. Every invoice form, across both the ABM_6 and WELLADOR namespaces, needs to use the new name. Behaviour must not change: the same labels, the same report file names, the same placeholder entry and the same transport list.

This form uses the shared item type in three places. When the INI option "T" is absent, the print path casts cmbInvoiceType.SelectedItem to Weldano.WeldanoItem. It takes Text as Originaldup and Text2 plus ".rpt" as RptName. The user combo is cleared, seeded with a "User" item with id 0, filled with one entry per Program.lstUser row, and then set to show entry 0. The transport picker fills a list of items from Program.ObjKeywordDL.FillList(12) and hands it to frmList through Myitems. It also declares a local of the item type, probably to receive the chosen entry.

The class is now called AmisysItem and stays in the Weldano namespace. Every reference to WeldanoItem therefore stops compiling. The fix here is a straight rename of the type name at each use: the casts, the constructor calls, the local declaration and the generic List argument. I keep the fully qualified Weldano.AmisysItem form this file already uses, because that keeps the change limited to the renamed part. I am not adding a `using` or an alias to keep the old name, since that would hide the rename. The constructors I call take a string and a number, and the code reads Text and Text2. I assume AmisysItem has that same shape, and I need to check that its constructor still accepts the GrpNo__Z_GrpNo and ID__UM_Id types as-is. One sibling form casts GrpNo to long, so the overloads are worth a quick look.

The same rename has to happen in every other invoice form in both namespaces, and in anything else that names WeldanoItem. That includes frmList, whose Myitems property and selected-item result are probably typed on the class, and whatever code fills cmbInvoiceType with Text/Text2 pairs. If a producer builds items of one type and a consumer casts to the other, the cast fails at runtime, not at compile time. So I'll search the whole solution for the old name and leave none behind. Designer files and any reflection or serialization that uses the type name by string need checking too.

Testing should confirm the print path still builds the same report name: the Text2 of the selected item followed by ".rpt", with Text as the copy label. It should also confirm the user combo opens on the "User" placeholder with id 0 and then lists each user. Finally, the transport picker should still show the group 12 keywords and return the chosen item without an invalid cast.